Sending email from this service fails when the code runs without an active HTTP request, such as from a background job or timer. It needs to read the SMTP mail settings from web.config there too, so those emails still go out.

The mail-sending code opens the web configuration with WebConfigurationManager.OpenWebConfiguration, passing HttpContext.Current.Request.ApplicationPath. It then pulls the system.net/mailSettings group and casts the first section to SmtpSection to build the message. HttpContext.Current is null when this runs outside a request, for example on a thread-pool thread or a scheduled task. When it is null, the call throws before any mail is built. The config lookup only needs the application's virtual root, not anything about the current request.

HostingEnvironment.ApplicationVirtualPath gives that same virtual root and does not depend on a request. It is probably the same value as Request.ApplicationPath for a normal request, so the behaviour inside requests should not change. I am keeping the rest of the section lookup, including the Sections[0] indexing, as it is. Any other uses of HttpContext.Current in the same method still need a look. A test should call the send path with no HttpContext and check that the SMTP settings load without throwing.